When an API call fails and the client builds an `ApiException` from the error response, certain bodies make that step throw. Examples are bodies that are not JSON, have an unexpected shape, or hold null entries. The caller then gets a parsing error in place of the `ApiException`. Building the exception should always succeed. Readable error details should still be copied into `Data`, and unreadable ones should be skipped.

Today the method deserializes `contentString` against an anonymous example that has `Message` and `ModelState`, and it does this before anything else. If `ModelState` is present, each value array is joined with ". " and added to `apiException.Data` under an integer index. Otherwise the body is re-read as `Dictionary<string, string>` and its pairs are copied across. Several things can break this. Either deserialization throws on malformed or non-object JSON. A null result from the first call is dereferenced through `.ModelState`. A null array inside `ModelState` reaches `string.Join`. A null dictionary from the second call is enumerated. Any of these escapes and replaces the API error the caller actually needs.

I'll move the deserialization inside a try block, guard `responseObjectKeys` with `?.`, and join an empty array in place of a null value. I'll also fall back to an empty dictionary when the second call returns null. A catch around the whole extraction leaves `Data` empty, so the method always returns the exception it already built from `response`. I'm not trying to parse the body in some third format here. Tests should cover these bodies: plain text, a JSON array, `null`, a `ModelState` entry that is null, and the normal ModelState and flat-dictionary cases, which should still fill `Data` as before.